When connecting a new Bluetooth instrument tab fails, the error box appears, but the wait form stays open and the main tab strip (graphTab) stays disabled. The window is effectively stuck. A failed connect should leave the window usable again, with the error still reported.

Today the method calls ShowWaitForm and then the synchronous InstrumentTab.Connect(BTForm.GetClient()). Only after that does it insert the tab into graphTab before the last page and select it. If Connect throws, the catch block only shows the exception message in a MessageBox. Nothing undoes what ShowWaitForm did, so the wait form lingers and graphTab stays disabled. The existing comment even describes this as the behaviour. The unconnected tab is still returned either way.

I'll call HideWaitForm at the top of the catch, before the MessageBox, so the wait form is gone before the modal error appears. The success path probably hides it further down already; that needs a check so it isn't hidden twice. I'm relying on HideWaitForm to re-enable graphTab as well as close the form, and I'll confirm that. The comment needs updating to match. A test should make Connect fail and then check three things: no wait form is left among the open forms, graphTab is enabled, and the returned tab is not inserted.